Grid nodes can't tell which nodes share a cell at different heights. They can't report their height or ground cell, or be taken out of a fight while staying on the map, as when a boss stands over them. Boss and room features need these to work.

Today a node offers `DirectionFromNotAligned`, which asks `NodeExtensions.DirectionTo(from, this)`. It also prints only x and y in `ToString`. It cannot compare itself to a cell ignoring height, and it has no active or inactive state. The new node-list helpers need to find all nodes on the same cell as a given node whatever their z. Boss code needs to switch nodes off under the boss. So I add a few small members on `Node` rather than rewriting the same x/y checks in every caller. I add the z height, a ground-level copy of the coordinates with z set to 0, a 2D coordinate check, and a `DirectionToNotAligned` that mirrors the existing method by swapping the arguments to the same helper.

Deactivation is one-way: it has a private setter and nothing resets it. `Deactivate` takes a `redraw` flag that I leave unused for now. Probably a view refresh will hook into it later, and that still needs a look. Tests should pin down these behaviours:
- The 2D check is true for equal x/y and different z.
- The ground coordinates always have z of 0.
- `DirectionToNotAligned(t)` matches `t.DirectionFromNotAligned(this)`.
- A fresh node is not deactivated.